Multiplayer worlds have several sync and chunk-management bugs. Each client rolls its own temperature and weather offsets, so host and clients see different climates. The random seed is drawn from the current millisecond, so it repeats often. The server can throw when syncing chunks to a joining client, or when scanning nearby objects, if a chunk entry exists but its GameObject has not been created yet. Deleted chunks also stay in the active list, and some stale chunk coordinates are skipped during cleanup. Host and clients should share the same world state, and chunk loading and unloading should stay consistent without errors.

Right now the temperature and weather offsets are assigned after the server/client branch, so every peer rolls its own values from Random. Clients end up with climates that differ from the server's. That block belongs inside the server branch, after the seed and spawn are set, so only the authority picks the offsets. How those values then reach clients probably depends on how the fields are declared as synced, and I need to check that. The seed is initialised from DateTime.Now.Millisecond, which has only 1000 possible values. Casting Ticks to int gives a far wider spread.

The loop that strips the current chunk out of previouslyActiveChunks calls RemoveAt(i) inside a forward loop, so the element that slides into slot i is never checked. Using RemoveAt(i--) re-examines that slot. The chunks dictionary can also hold keys whose GameObject is still null while it waits to be created. CmdRequestSyncChunks-style syncing calls NetworkServer.Spawn and GetComponent on those entries, and so does the loop over surroundingChunks that looks up tagged objects. Both can fail on a null. For the sync path, skipping is correct, because creating the chunk later spawns it for every client anyway. For the object scan, a chunk that does not exist yet simply has no objects. I prefer skipping to forcing creation here, because forcing it would couple sync to generation order.

When chunks are deleted, the key is removed from chunks but not from activeChunks. That leaves stale coordinates that later code may try to look up. I remove every activeChunks entry whose Key matches. Tests should check that host and client read identical offsets, that duplicate coordinates in previouslyActiveChunks are all removed, that a client joining while chunks are pending does not throw, and that deleting a chunk also clears it from activeChunks.